In the loop that walks the inserts inside an xref's block table record, the nested block reference lives in a variable called `br2`. It sits right next to the outer reference `br`, so the two are easy to mix up when reading or editing the loop. The variable should get a name that says it is the nested block, without changing behaviour.

Inside the loop over `xrefTblRec`, each entry whose DxfName is "INSERT" is opened read-only as `br2`. The code skips it if it has no bounds and otherwise takes its GeometricExtents. It then transforms those extents by the outer `br.CompoundObjectTransform` and passes both `br.Name` and `br2.Name` to `blockXref.AddBlock`. Having `br` and `br2` in the same call invites mistakes, such as transforming by the wrong reference or passing the wrong name. The comment there already has to explain which reference is which.

I am renaming only the local variable to `nestedBlockRef` and updating all three of its uses: the Bounds check, the GeometricExtents read, and the Name argument. I am leaving `br` alone, because it is probably used throughout the enclosing method and renaming it would widen the change. Nothing outside the loop refers to `br2`, so no other code needs to change. The logic stays identical, so no new test is needed. An existing run over a drawing with nested blocks in an xref should produce the same AddBlock entries as before.